The database server's UTC offset comes back wrong. Whole-hour time zones are fine, but any zone with a fractional offset, such as +5:30 or +9:30, gives a wrong value. The offset should be exact to the minute so that times converted with it line up with server time.

The query computes UtcOffset as DATEDIFF(hh, GetUTCDate(), GetDate()) plus DATEDIFF(mm, GetUTCDate(), GetDate()) divided by 60.0. The second term is the bug. In T-SQL, mm means months, not minutes, so it never adds the fractional part. A half-hour zone reports only its whole hours. DATEDIFF also counts boundary crossings rather than elapsed time. The hh term can therefore come out one hour off depending on the minute at which the query runs, and if the two timestamps fall in different months the month term adds a stray 1/60.

I won't just swap mm for mi in that sum. That would add hours plus total minutes and double-count. The cleaner fix is a single DATEDIFF(mi, ...) divided by 60.0, which gives fractional hours directly and keeps the UtcOffset column name. GetUTCDate and GetDate are evaluated separately, so a tick between them probably won't shift the minute count, and the integer-minute result divided by 60.0 stays exact for zones like +5:45.

Whatever reads UtcOffset after the Fill should still be checked to make sure it doesn't truncate to an integer. A test should pin down whole, half-hour and quarter-hour offsets.